The test fixture that builds the MainUI object lets the component wake before its NewBox, emailNote, MainUIBtns and mianUI fields are set. A real scene object wakes with those fields already filled. The fixture should match that, so tests are not exercising an unrealistic startup order.

Right now the helper creates the "MainUI" GameObject active, adds the MainUI component, and only then assigns NewBox, emailNote, MainUIBtns and mianUI from child objects. In Unity, AddComponent on an active object runs Awake (and OnEnable) straight away, so MainUI's startup logic probably sees null references. A real scene never behaves that way, because serialized fields exist before Awake. The later wait for RoleItemUI without NavLoading may then pass or fail for the wrong reason.

My plan is to deactivate the GameObject right after creating it, add the component and wire its fields while it is inactive, then reactivate it before the Run wait. Awake then fires once, with everything set. This is simpler than reordering the field assignments or adding test-only setters to MainUI. The children created through Child(go, ...) stay under an inactive parent until reactivation, so the UISprite on newText also wakes only afterwards. That seems fine, but it is worth checking. A test should confirm that the manor settles and that MainUI's startup sees non-null fields.